Summing a list of terms adds each term's serialization result rather than its value, so the total is probably wrong. Separately, accessors across the controls and pages are becoming properties, and the per-variable degree call here must keep compiling and keep sorting terms correctly.

In the summation loop, each Expression3 term adds term.AppendSerialized(values) to the running double total and then calls NotifyChanged so the working shows the total term by term. A method named for serialization is not what should feed an arithmetic total. The term's numeric value, from Evaluate(values), is what belongs there, and the per-term NotifyChanged step stays where it is.

Elsewhere, getter methods are turning into properties: Equation.Degree is now read and assigned directly, and File, Items, Labels, Panel and Name follow the same pattern. The per-variable query Degree(variable) on terms probably needs a distinct name so it does not clash with a Degree property, so I rename it to DegreeOf(variable). It is used in two places: the bubble-style comparison that orders terms by descending degree, and the helper that builds the list of degrees. Every other caller of the old name still needs checking. A test should confirm that the sum equals the sum of the evaluated terms and that the sort order is unchanged.